On the menu screen, picking a department in the drop-down above the 工事案件 (sales projects) list does not filter the list when the app runs on Mono. On .NET the list narrows right away. Under Mono nothing changes until something else refreshes the list. Choosing a department should filter the grid at once on both runtimes, and a test should guard this.

The menu's department drop-down (comboBox1) drives filtering of dgvSalesInProjects through its TextChanged handler, probably wired up in FrmMenu. On .NET, when a DropDownList-style combo changes selection, the framework raises TextChanged before SelectedIndexChanged, so the handler runs. Mono raises only SelectedIndexChanged for that style, so the handler never fires and the grid stays unfiltered. I could rewire FrmMenu to listen to SelectedIndexChanged instead. But the form code clearly relies on TextChanged, and other forms using ComboBoxEX likely do the same. So I would rather fix the runtime difference once in ComboBoxEX. In OnSelectedIndexChanged, when running on Mono (detected once via Type.GetType("Mono.Runtime")) and DropDownStyle is DropDownList, I raise OnTextChanged first and then call the base method. That keeps .NET's order. Restricting it to DropDownList and to Mono avoids double TextChanged events where the runtime already raises them. I still need to confirm comboBox1 is actually a ComboBoxEX.

The test seeds constructions and moves the second one to department 2. It inserts a DepartmentMaster row for 2 and builds FrmMenu with "/NOCHECK". It calls SetInitObject and DispSalesInProjects, then sets SelectedValue to 2. It then asserts that among rows whose column 3 starts with "P1テスト", only "P1テスト倉庫" remains. Cleanup deletes department 2 in a finally block.